Two lifetime edge cases in the recorder and audio settings have no tests. A volume meter disposed before the next recording starts must not cause an error when the record button is pressed. A settings subscriber that cancels its own subscription while being notified must not stop later subscribers from being notified. Both cases need regression tests so they stay fixed.

Both cases come down to a listener changing its own registration while events are delivered. First, a `VolumeEvents` built on a `RecordingEvents` and then disposed should not be touched when `OnButtonDown(CommandType.BHCOMMAND_RECORD)` fires. I still need to check how `VolumeEvents` unhooks itself on `Dispose`. Second, `Subscribers.Notify` goes over its registered callbacks. If a callback calls `Cancel` on its own token partway through, the loop could throw because the collection changed, or skip the next entry. Whether `Subscribers` copies its list before looping, or marks tokens as cancelled, also needs a look. No production code changes here, so the tests assert the behaviour the code should already have. If either test fails, that is the bug to fix next.

For the meter, I capture any exception with `Record.Exception` and assert it is null. That pins down "no error" without guessing at internals. For the settings, I register two callbacks through a small private `Callback` class that implements `ISettingsChangedCallback`. The first callback records itself and then cancels its own token. I then assert that the notified order is exactly "first", "second". That checks both that there is no exception and that the second subscriber is not skipped. The enum default and value 1 are arbitrary, because the callbacks ignore their arguments.